The download state icon in the grid is updated from a worker thread in only one place. Every other update of a row's state icon must also reach the form's UI thread safely. Otherwise a cross-thread call on the DataGridView can throw or corrupt it while downloads run.

Right now the download routine, which runs on its own thread, checks InvokeRequired before it calls SetState(i, 0), and marshals the call onto the form's thread if needed. That guard sits only at this one call site. SetState itself reads dgw.Rows and writes the image cell directly. Any other caller running on a worker thread would touch the DataGridView off the UI thread. The other SetState call sites in StartDownload probably have this problem and still need a look.

I'll move the guard into SetState. If InvokeRequired is true, it re-invokes itself with the same index and state through an Action<int, int>, then returns. The call site becomes a plain SetState(i, 0). This covers every caller at once, instead of copying the check into each call. Because the guard comes first, the row and dt bounds checks still run on the UI thread before the cell is touched. A test should call SetState from a background thread and check that the icon changes without a cross-thread exception.